Forest events sometimes fire when the player is not in the forest. After a werewolf bite, for example, the next swipe can jump into a forest event instead of moving on to the next card. Forest events should only interrupt play in the forest, so the main story keeps its order.

In cardDisplay, the branch that starts a forest event only checks whether numForestCards has reached tillForestEvent. It never checks which deck is active. If the counter is already at or past the threshold when play is in another array, the branch still runs. It calls deactivateAllArrays, sets EvForestArray, and pulls the player out of the card they should see next. I can add a check that ForestArray is active before taking that branch. Resetting the counter whenever play leaves the forest would also work, but it changes how forest events are spaced after the player comes back. The guard only affects the wrong case, and the counter stays as it is.

In the tests, the werewolf-bite case uses seed 4 and asserts that one more swipe after 491 lands on 492, not on a forest event. That seed probably sets up a stale counter, which still needs checking. I'll also give PlayGoesOnPastTheReturnedBook an explicit open: 1 so it doesn't rely on the default starting card. The forest-event loop afterwards should still count events, which confirms they still fire inside the forest.